The buttons on the main form have field names that say the wrong thing. The bottom-right button named ClearButton actually exits the application, and SendButton opens the About dialog. In the tools group, UpdateButton opens the GUID creator, DonateButton opens base conversion, MaterialButton opens the material reading, and a field called AboutButton opens the ASCII-to-hex tool. Its handler, ShowDialogKeepingTopMost, says nothing about which dialog it opens. Anyone maintaining the form gets misled every time they touch it. The names should describe what each button does. Nothing the user sees or does should change.

The form's layout code creates about a dozen buttons, and the names of several no longer match the handlers they are wired to. ClearButton sits at 865,536 and is hooked to ExitApplication. SendButton sits at 795,536 and is hooked to ShowDialogKeepingTopMost, a method that clears TopMost before it shows a dialog. In toolsGroup, DonateButton at 5,20 goes to OnOpenBaseConversion, and MaterialButton at 5,53 goes to OnOpenMaterialReading. UpdateButton at 5,89 goes to OnOpenCreateGuid, and AboutButton at 5,126 goes to OnOpenAsciiToHex. The bug is in the names only: the wiring is correct, but the identifiers point a reader at the wrong feature.

The plan is a pure rename: ClearButton becomes ExitButton, and SendButton becomes AboutButton. UpdateButton becomes CreateGuidButton, DonateButton becomes BaseConversionButton, MaterialButton becomes AsciiTableButton, and the old AboutButton becomes AsciiToHexButton. I also rename ShowDialogKeepingTopMost to ShowAboutDialog, so the handler on the new AboutButton reads naturally. The method body stays as it is, including the TopMost save and restore. Another option is to leave the fields alone and add comments. But comments drift, and the names show up at every use, so renaming is cheaper over time.

The name AboutButton needs care, because it exists before and after the rename for different controls. Today it is the ASCII-to-hex tool button. Afterwards it is the bottom-right About button. I have to move the old AboutButton to AsciiToHexButton first, or at least in a single pass. Otherwise a search-and-replace would merge the two and leave toolsGroup holding the wrong control. The toolsGroup.Controls.Add calls, the top-level Controls.Add calls, and the construction lines all refer to these fields, so every one of them moves together. The field declarations live elsewhere in the partial form class, and they must change in the same step or the project won't compile. Any other code that touches these fields by name also needs a look, such as code that enables or disables buttons or localizes them at runtime.

Some things must not change. The Name property of each control is still set from the same StringTable.StringDecoder.Decode index: 9958, 9986, 12242, 12378, 12438 and 12496. So anything that finds controls by their Name string behaves as before. Text, Location, Size, TabIndex, Anchor, FlatStyle and Font stay identical too, so layout and tab order are untouched. The only event hookup that changes is the one on the About button, and it changes because of the method rename. AsciiTableButton stays hooked to OnOpenMaterialReading. Whether that handler's name fits its new button still needs a look, but that is outside this rename.

ShowAboutDialog carries a MethodImpl NoInlining attribute. I keep that attribute on the renamed method and don't touch it. I'll also check whether anything refers to ShowDialogKeepingTopMost by string, for example through reflection. That probably isn't the case, but it's worth a search.

For verification, the main check is that the build succeeds and the form looks the same as before. A test should check that each button still runs the same handler as before: the exit button exits, the about button shows the dialog with TopMost turned off and then restored, and the four tool buttons open base conversion, material reading, GUID creation and ASCII-to-hex from top to bottom. It should also check that the control Name values and tab indices are unchanged.